Restoring a selected award in the award list does not take effect. The update that sets a prize back to valid matches on the wrong value, so no prize row changes and the grid keeps its old status. The prize pictures and employee face photos on this form are also unreliable. They can fail to draw or throw GDI+ errors after they load, and the empty catch hides those errors. Restoring should update the prize the user picked, and every loaded picture should stay usable for as long as the form shows it.

The restore path builds an update of the form "Update Prize set Is_Del=0 where Del_User is null and Prize_Guid='…'". The value it appends comes from the row's "ID" cell. ID is the numeric identifier, which is also what the code parses into `id` just above. A numeric ID compared against Prize_Guid will probably never match. MyHelper.ExecuteNonQuery then returns 0, the `> 0` branch is skipped, and the grid never changes the 中奖状态 cell to 有效. The value that matches Prize_Guid is in the "awards_Guid" column, so the append should read that cell. It still needs to pass through units.SafeSqlLiteral and keep the closing quote. I leave the unused `id` parse alone.

The image problem shows up in the same way in all eight places. Each one opens a FileStream inside a using block and assigns Image.FromStream(stream) to a PictureBox. It then closes and disposes the stream. GDI+ requires the source stream to stay open for the whole life of an Image made with FromStream, because it may read from it again later during decoding. GIFs can have frames and JPEGs decode lazily. Once the FileStream is gone, drawing the image later can fail, often with a generic GDI+ error. The empty catch at the end of the method swallows any error that happens during loading. Errors raised during painting surface elsewhere.

The fix I prefer is a small private static helper. It copies the source stream into a MemoryStream, rewinds it, and calls Image.FromStream on that copy. The MemoryStream is deliberately not disposed, because the Image needs it. A MemoryStream holds only managed memory, so letting the Image keep a reference to it until the image is collected costs nothing extra. The FileStream can still close right away, so the picture file is not held open or locked. The existing using blocks and their explicit Close/Dispose calls can stay as they are. Another option is to keep each FileStream open next to its PictureBox, but that holds file handles and locks for the life of the form. Constructing `new Bitmap(Image.FromStream(...))` also detaches the image, but it flattens animated GIFs and needs another temporary image that must itself be disposed. The copy approach keeps the decoded format unchanged.

Edge cases: CopyTo reads from the stream's current position, and each FileStream is fresh and at position 0, so the whole file is copied. Resetting Position to 0 on the MemoryStream is essential, or FromStream would see an empty stream. Missing files still throw in the FileStream constructor and still land in the existing catch, so that behaviour does not change. Animated GIFs keep working, because the backing stream stays alive as long as the image does. The old Image in each PictureBox is still replaced without being disposed. That is unchanged and not the cause of this problem.

The helper needs `Stream`, `MemoryStream` and `Image`, which are probably already imported since the file uses FileStream and Image.FromStream. It should sit as a private static method on the same form class, next to the method that loads these images. No other call sites need to change.

A test should restore a soft-deleted prize from the grid and check two things: that the Prize row with that awards_Guid now has Is_Del=0, and that the status cell shows 有效. For the images, it should load each picture path, including the fallback GIFs. It should then force a repaint, or draw each PictureBox.Image onto a Graphics after the method returns, and check that no exception is raised. It should also confirm that the image file can be opened for writing afterwards, which shows no handle was left open.